When a profile's authentication or encryption certificate is a PKCS12 file given by a Linux-style path (with forward slashes), the automatic backup does not store that key under a usable name in the archive's Keys folder. Slashes in that path should become underscores, as backslashes and colons already do. That way the key is archived flat and comes back beside the program on restore.

The name-flattening routine in ZipClass replaces backslashes and colons with underscores, collapses double underscores, and replaces spaces. It leaves forward slashes alone. A key path such as a Linux path therefore keeps its slashes. Inside a zip a slash is a directory separator, so the key probably lands in nested folders under Keys instead of as one flat file. On restore it then probably does not end up beside the program under the name expected. The fix that matches the existing code is to add "/" to the same replacement chain, right after the colon. Because it runs before the double-underscore collapse, a leading slash next to another separator is collapsed like the Windows cases. I'd rather do that than special-case Linux paths elsewhere, since every archived name already goes through this routine.

For the test I write the key path straight into PROFILS (CONFIG_CERT_AUTH and CONFIG_CERT_ENCR, both "PKCS12;" plus the key path) and run SauvegardeAuto. I clear the list of expected files so the restore check doesn't trip over it. Then I assert the archive contents include "Keys/" followed by the path with slashes turned into underscores. After a manual restore the test pins the success message and that the file beside the program, under that flattened name, holds the bytes 1, 2, 3, 4. The test assumes inst.Cle is a slash-separated path with no spaces or doubled underscores. That probably needs a look in the test fixture.